In the check for whether a syntax node sits inside the Norrador memory cache class, the local holding the enclosing class is named as if it were a constructor. That misleads readers of the analyzer code. Local names should match what they hold, so the parsers are easier to read and maintain.

IsInNorradorMemoryCache calls FindFirstParent<ClassDeclarationSyntax> with int.MaxValue as the depth. It stores the result in a variable called constructorDeclaration. It then compares that node's GetNodeName against NorradorMemoryCacheClassName using an ordinal comparison. The value is a class declaration, not a constructor, so the name is wrong. Anyone reading it could think the check limits itself to constructors. I'll rename it to classDeclaration. The null check and the ordinal name comparison stay exactly as they are, so behaviour does not change.

This is part of a wider naming cleanup across the analyzer parsers. Another parser uses a single-letter c for a ClassDeclarationSyntax pattern variable, which becomes classDeclaration. Another uses @namespace for a BaseNamespaceDeclarationSyntax, which becomes namespaceDeclaration. These are local renames only, so no new tests are needed. The existing analyzer tests should pass unchanged, and that confirms no logic moved.